Trees that come into view during the first half second after the scene starts are still switched off when the startup timer fires. They stay dead until they leave the view and come back into it. A tree that is already visible should stay active and not get disabled by that startup shutdown.

Start launches the FrstFals coroutine. After half a second it switches everything off, and the existing comment says OnBecameVisible re-enables trees that are in view. The order is the problem. If OnBecameVisible fires before the half second is up, it enables TreeHealth, the Animator and the AudioSource, and then FrstFals runs and disables them anyway. Unity won't send OnBecameVisible again while the tree stays visible, so the tree stays off.

The smallest fix is to stop the FrstFals coroutine at the top of OnBecameVisible. Once a tree has been seen, the startup shutdown no longer applies to it. Calling StopCoroutine when nothing is running does nothing, so visibility events after the first half second are fine. I'll update the comment in Start to match. The test should create the view, advance a little, send OnBecameVisible before the half second, run well past it, and then assert that the tree and its collider are still enabled.